The handler behind the "Toggle towards inside/outside" toolbar button and the "Closed Shape Dir" ribbon item is named OnSecondSelectionOperationClick. That name says nothing about what it does: it checks the selection for the DrawToolpath operation. Maintainers want the handler and its ribbon forwarder to have names that describe this. Wiring and behaviour must stay exactly as they are.

Right now the zoomInButton's Click event is wired to OnSecondSelectionOperationClick. The fitRibbonItem's ItemActivated event goes through ForwardToOnSecondSelectionOperationClick, an adapter that passes the QCompositeEventArgs to the EventArgs-based handler. The handler body calls m_pdataSet.IsSelectionValidForOperation with EntityOperationType.DrawToolpath and the Strings.Generate_Toolpathes_No_Entites message, so it belongs to drawing toolpaths. "Second selection operation" looks like a placeholder, and it sits right next to ForwardToRunSecondaryOperation, which makes the two easy to confuse. The field and item names (zoomInButton, fitRibbonItem) don't match their titles either, but renaming them would reach further, so I'm leaving them alone.

I'm choosing OnDrawToolpathingClick and ForwardToOnDrawToolpathingClick. That keeps the ForwardTo… pattern the adapters already follow. The rename has to touch the handler definition, the forwarder and its inner call, and both event subscriptions in the designer code. I'll search for any other references that still use the old name before building. The change is purely a rename, so a compile plus a manual click on both the button and the ribbon item should confirm that each one still runs the draw-toolpath selection check.